When converting a VelmeVex configuration, the passes that are meant to remove every BT derivato item and every non-BT derivato item from the second page, and every linea urbana item from the third page, do not reliably do so. Some matching items survive, or the pass fails partway through, because the node collection changes while it is being walked. Every matching item should be collected and removed in one pass, whatever its position, so the converted output no longer contains stale entries.

Each of these passes calls SelectNodes on the page node with an item XPath plus a cid filter, then walks the resulting XmlNodeList with foreach. For each item it records the conf ID into relevantIDs, stores some lookup data, and, going by the "Remove all" comments, probably detaches the item from the document. The list returned by SelectNodes is evaluated lazily against the live tree. Removing a node while enumerating it can shift the enumerator, so the next match is skipped, because the document changed under it.

The fix is to take a snapshot before the loop: Cast<XmlNode>().ToList() fully materialises the matches, so removals inside the loop no longer affect the iteration. This needs System.Linq imported. I prefer it to looping backwards by index, because the XPath list gives no guarantee that index access stays stable after a removal. Recording the nodes and removing them in a second loop would also work, but that means restructuring three bodies that already mix reading and removal. The snapshot keeps each body as it is.

Three loops need it: the BT and non-BT derivato loops on SecondPageNode and the lineaUrbCid loop on ThirdPageNode. Other foreach loops over SelectNodes results in this file still need a look, to see whether they also remove nodes while iterating. A test should use a page with several adjacent matching items, at least two or three in a row, and check that none remain afterwards and that relevantIDs holds every one of their IDs.